When an order finishes uploading, or only part of it gets uploaded, the order pool does not record it. The entry keeps whatever status it had during the upload, the current upload index is not cleared, and the pool is not saved. A fully uploaded order should be marked Finished and the worker should move on to the next order. A partly uploaded order should return to Not_Started so a later run retries it. This matters because the saved pool otherwise misrepresents which orders are done and which still need work.

Today OnUploadManagerNewMessageRecieved returns early when nothing subscribes to NewMessage. Otherwise it changes order state for only two events, FTPManagerEvent_UserBlocked and FTPManagerEvent_UserCancelledUpload. Under m_ListLock it takes _currentUploadIndex into pos and sets the index to -1. A blocked order becomes Finished, the pool is saved, and m_SetOrderManagerNotReady is called. A cancelled order becomes Not_Started, the pool is saved, and the worker is not woken. UploadOrderFinished and UploadOrderPartialyFinished match neither test, so those outcomes never reach m_OrderStatusList or SaveOrderPool.

The cleanest fix is to reuse that locked branch rather than write a second one. A completed order needs exactly what a blocked user gets: mark it Finished and move on. A partial upload needs what a cancel gets: back to Not_Started, with no wake-up. So I add the finished event to the first inner condition, and the partial event falls through to the else. The early return for a missing subscriber stays, so the new events are ignored in that case too. I only update the comment to say so.

There are edge cases to check. In the event enum, FILEFINISHED and FileUploadFinished share their value with UploadOrderPartialyFinished, and ORDERFINISHED and UploadFinished share theirs with UploadOrderFinished. If any manager sends the partial value once per file, this handler would reset the order on every file, so I need to check the senders. FTPManagerEvent_OrderFinished is aliased ORDERCANCEL and is left alone here, which also needs a look. If pos is -1 when one of these events arrives, the index write would probably throw. Tests should check these things. The finished event should give Finished, a save, the wake-up call and a cleared index. The partial event should give Not_Started and a save with no wake-up. With no subscriber, nothing should change.